In the DevReqExtAuthenticateNS message classes, the fold-marker comments above the XML doc blocks say "xmldox" instead of "xmldoc". Clone methods also name the new object `sv`, which tells a reader nothing. Please fix the typo and give the clone variable a name that says what it holds, so the generated SDK code is easier to read and search. Behavior must not change.

Every documented member of AuthenticationDevice has a marker comment "// xmldox {{{" before its summary block. It is a misspelling of "xmldoc", and it repeats across the sibling message classes in this namespace, such as DevReqExtAuthenticate. Anyone who searches for the markers or folds on them hits the typo. In Clone, the new instance lives in a local called `sv`, which is unclear. I rename it to `instance` here and in DevReqExtAuthenticate.Clone, where every field copy has to follow the rename. Clone keeps its signature and still returns a fresh object.

The markers are plain comments and the `///` doc content stays as it is, so nothing changes in the compiled output or the documentation. The AppResExtGetDevic… variant of AuthenticationDevice copies nothing, so there I return a new object directly and drop the local. Other classes in the library probably carry the same marker typo and still need a check. No new test is needed, but the existing Clone tests should still pass and show that fields are copied just as before.